When our device configurators export IEC 61850 data templates, the basic type written into each attribute's bType is sometimes wrong. The basic-type enum declares aliases that share a value with the proper SCL name. For those values, the Encm3V5, Enmu and Encs3mEX exporters can write an alias instead of the real SCL type name, so other tools may reject the resulting SCL or misread it. Encs3mV2 already handles this correctly, but only through its own private workaround. Every exporter should write the proper SCL name, the first-declared member for that value, and should do it the same way.

In this view model, every DA and BDA that the data-template code builds sets bType from ((Iec61850DataAttribute)node).bType.ToString(). That covers the plain tDA, the enumerated tDA, the ctlVal BDA with its "Dbpos" → "BOOLEAN" substitution, and the generic BDA. tBasicTypeEnum has several members that share one value, and the first-declared one is the SCL name. Enum.ToString() gives no promise about which of the duplicate names it returns, so an alias can end up in the exported SCL. The Enmu and Encs3mEX view models have the same fault. Encs3mV2 already avoids it with a private static BasicTypeName helper. That helper looks up the public static fields by reflection and takes the first one whose value equals bType.

I could copy that helper into each file, but that means four copies of one reflection trick. I'd rather move it to one extension method, FirstName, in PeldeZa.Extensions. Then every exporter, this one included, calls bType.FirstName() with a new using, and the Encs3mV2 copy is deleted. Its logic stays as it is: first declared field with a matching value. It relies on GetFields returning fields in declaration order. That is how the runtime behaves in practice, though it is not formally promised, so the extension's doc comment should say so. A value with no named member would make First throw, just as the old helper did.

The "Dbpos" check now compares against the first-declared name. I still need to confirm that the member the enum declares first for that value is really spelled "Dbpos". If it isn't, the BOOLEAN substitution silently stops working. Any other exporter not covered here that still calls ToString() on bType also needs a look. A test should go through each aliased value and check that FirstName returns the first-declared name. It should also export a small model and check that every bType in the SCL is a proper SCL name.